In PlayFieldUI, some loop variable names don't match what they hold. The loop over contractBanners calls each item contractField, and ReorderBanners calls each entry of orderFields an orderBanner. This misleads readers about what is a field and what is a banner. Rename them to match, with no change in behaviour.

In the banner removal branch, orderField.contractBanners is looped over with a variable named contractField, and each element gets RemoveBanner() called on it. The collection is banners and the method is a banner method, so "Field" is the wrong word. ReorderBanners has the opposite mix-up. It loops over orderFields but names each element orderBanner, then calls Sort on it to advance currentIndexPointer. The file already keeps a clear split between field objects like orderField and their banners like signBanner and contractBanners, so these two names break that pattern.

I'll rename them to contractBanner and orderField, matching the collection each one comes from. Both are local loop variables, so nothing outside the loops refers to them. The first loop sits inside a scope that already has an orderField. The new names don't clash with it or with each other. The logic stays exactly the same, so existing behaviour checks for removal and sorting should still pass without any new test.